When a Ping or Connect call fails with a web error, or an error response gets turned into a result string, the HTTP response carried by the exception is never closed. Connections can pile up and later requests may stall. Every such error response should be released once it has been logged or read.

Right now the Ping and Connect paths catch WebException, pass it to LogWebException, and carry on. The method that builds the obdaTraResult JSON reads StatusCode and StatusDescription from webEx.Response cast to HttpWebResponse, then returns the formatted string. In none of these places is the response closed. That probably leaves the underlying connection unreleased until finalization, and with a per-host connection limit, repeated failures can block later calls.

In the two catch blocks I close wex.Response after logging, guarded by a null check because a timeout or name-resolution failure has no response. I close it after logging, not before, in case LogWebException reads the response. In the JSON builder I wrap the return in try/finally so the response is closed even if EscapeJsonString throws. Wrapping with using would also work, but try/finally keeps the existing null check and cast as they are. Whether other callers touch webEx.Response after the JSON builder returns still needs a look. A test should cause repeated 4xx/5xx failures and check that later requests still go through.